The main window's About and Help commands have no test coverage. I want tests that confirm About shows "LnkMgr" plus the assembly version until OK is pressed, and that Help opens a help window explaining Reload which closes on Back. That way a regression in either dialog gets caught.

The test class already drives FrmMain through the Device helper. Device.Click presses a button by its caption, Device.Answer queues a handler for the next modal form, Device.Find locates a named control, and Device.Unexpected counts dialogs nobody answered. Only the About and Help buttons have no tests. About is modal, so I queue an answer that reads lblName and clicks OK. I then check that no unexpected dialog appeared and that the label reads "LnkMgr " followed by typeof(FrmMain).Assembly.GetName().Version. I compare against the real version rather than a hard-coded string so the test keeps passing when the version changes.

Help is probably modeless, since it opens beside the main window. A queued answer would not catch it, so I look it up in Application.OpenForms as the single FrmHelp instance. I assert that txtHelp contains the Reload sentence, click Back, and confirm no FrmHelp remains open. Each test disposes the main form at the end so later tests start clean.